The grid helpers in this class (the ones UIFormatter calls as CurrencyTextBox.Ⴃ, Ⴅ and Ⴗ) have single-glyph names that say nothing about what they do. Anyone reading the grid formatting code has to open each helper to learn what it sets. They should carry descriptive names, and their behaviour should stay exactly as it is.

Each of the three helpers switches on key2 XOR key1 and sets one grid setting. Ⴃ sets RowHeadersVisible for 39, ReadOnly for 38, AllowUserToAddRows for 33 and AllowUserToResizeRows for 40. Ⴅ sets BackgroundColor for 79 and GridColor for 80. Ⴗ sets the WrapMode of a DataGridViewCellStyle. I'll rename them SetGridFlag, SetGridColor and SetWrapMode and leave the signatures and switch bodies alone. Splitting them into one method per property would read better, but it would change the key-based dispatch and every argument pair at each call site. The comment in UIFormatter warns that a wrong pair means the call never returns, so a pure rename is the low-risk choice.

All callers have to move to the new names. I know of UIFormatter, which calls all three with fixed key pairs, for example 990 and 913 for the colour. I still need to search the project for any other callers and check the new names don't clash with existing members of the class. For testing, the build has to succeed. A grid formatted through UIFormatter should end up with the same read-only, row-header, add-row, colour and header wrap settings as before.